The XYZPositionBox control has no test coverage. We want a check that it shows a bound PositionXYZ correctly, reflects each axis's validity flag, and writes a typed edit back to the bound position while marking that axis valid. A regression here would silently corrupt position data.

The existing UI control test builds a form, adds controls such as the heading box, and drives them with FormTyping. It checks DecimalPlaces formatting, but XYZPositionBox is never exercised. I want to bind a PositionXYZ with mixed-sign values and ZValid cleared, then assert the X and Y boxes read "1.50" and "-2.50". That pins the default two-decimal formatting and the minus sign. I also assert that the control's ZValid mirrors the bound flag.

For the write-back path I type "7.25" into ZBox and press Enter, the same way the heading test commits input. Then I check three things: the original position object's Z is now 7.25, its ZValid flag is now true, and the control's Z property agrees. This proves the control updates the bound instance in place rather than a copy. It also proves an edit clears the invalid state. The test needs the Primitives namespace imported for PositionXYZ.